In the toast-centring code of ShellView, a local called `left` actually holds the toast's measured width, clamped to the available width, not a left offset. That makes the margin arithmetic misleading to read. The variable should be named for what it holds, with layout behaviour unchanged.

When the toast is placed over the detail area, the code measures `_toast` against `width` and takes the smaller of `width` and `DesiredSize.Width`. It stores that in `left`, then builds the left margin as `detail.X + (detail.Width - left) / 2`. The value is a width, not an offset. The name makes it look as if a position is being subtracted from a width. Anyone checking the centring has to stop and work out what the term means. I'm renaming it `toastWidth` so the formula reads plainly as "detail width minus toast width, halved".

This is a pure rename. The measure call, the alignment and the top offset of 64 all stay as they are, so the output is identical. The same kind of cleanup is going on in PlansPane and Timeline, where `gap`, `bar`, `carol`, `sub` and `bold` are becoming `point`, `mark`, `senderFace`, `ink` and `fill`. No test needs to change. A build is enough to confirm that every use was updated.